This PlayMaker dialog action still refers to the old enum member names `GameStatic.TableID.COMMON` and `CommonDialog.ID.NONE`. Those names were renamed elsewhere, so the action no longer compiles against the current code. It needs to build again and keep behaving exactly as it does now.

The action sets the default text table to `GameStatic.TableID.COMMON` and the default `DialogID` to `CommonDialog.ID.NONE`. In `OnEnter`-style logic it then branches on `DialogID == CommonDialog.ID.NONE`, and in that branch it builds a custom dialog from the title, message and button captions. The enum members appear to have been renamed project-wide, to `CommonText` and `None`. Neighbouring code is being moved to the new names for the same reason, for example `CLUB_PLAY_ATTR` and the `CommonDialog.ID` club entries. So the old names no longer resolve.

The fix is a pure rename of these references to `TableID.CommonText` and `CommonDialog.ID.None`. I am not adding compatibility aliases on the enums, because the other call sites are also being updated to the new names. One thing still needs a look: serialized PlayMaker FSMs store the enum values, so the underlying numeric values should be the same across the rename, otherwise existing assets could pick a different table or dialog. A test should check that an action with no ID set still takes the custom-dialog path.